Tests only fail on game exceptions when they remember to end with a check that the engine's error list is empty. Many tests lack it, so a thrown error can slip by unnoticed. Every test should fail on any unexpected engine error, unless it deliberately expects and takes out that error.

Right now each test in EventTests, and in many other test classes, ends with Assert.Empty(Engine.Errors). A test without that line passes even when the game throws. The check is easy to forget, it repeats everywhere, and it only runs if the test reaches its last line. I want to make it once, in GameTest.Dispose. Dispose calls Engine.Reset, which probably clears the errors, so I copy them into a list before the reset. Then the save folder is deleted, and only after that do I assert that the copy is empty. That way cleanup still happens when the assertion fails.

With the check in the base class, the per-test asserts in EventTests and the other classes become redundant, and I drop them. There is an edge case: a test that expects an error, such as the CheatPanel FormatException test, must clear Engine.Errors after asserting on it. Otherwise Dispose will fail it. Some tests that set cleared levels before Play probably need reordering now that Play sets the cleared level itself.